The barcode-generating code in CRUFL_Zenvevio names its writer `barcodeWriterMaterial`. The "Material" suffix is unclear and suggests a distinction that does not exist. Readers are misled about what the object is. It should carry a plain name that says what it is, and behaviour should stay exactly the same.

Right now the method builds an options object with the requested height and then creates a `BarcodeWriter` from those options and the chosen format. It stores the writer in `barcodeWriterMaterial`, writes the trimmed `Value` to a bitmap, and saves that into a "Zenvevio" folder under the temp path. Nothing about the writer is material-specific. The suffix only adds noise, and it probably hints at a variant that isn't there. Renaming it to `barcodeWriter` matches its type and its one job. The same kind of cleanup is going on in the validation custom actions, for example `DomaName` and the single-letter `T`/`S` variables.

This is a local rename. The only other use is the `Write` call that builds the bitmap, so that is the one other place to change. The existing comment about a null `Value` throwing on `Trim` and the method returning an empty string still holds. No test needs new behaviour pinned. It is enough that the code still builds and that one barcode is produced as before.